Weapon and ability code needs named ability rarity levels, ordered so a higher rarity has a larger value, to decide things like whether a weapon counts as rare. The rarity helpers should also be callable directly on an int rarity value. Existing static calls must keep working.

`AbilityRarityExt` takes a plain int rarity in `GetColorCode` and `IsRarityMax`. `IsRarityMax` compares against `(int)AbilityRarity.S`, and the new `WeaponInfo.IsRare` checks `GetWeaponAbilityRarityMax(abilities) >= (int)AbilityRarity.G`. Both depend on a rarity enum whose order has meaning. I am declaring `AbilityRarity` next to its extension class with the members N, G and S in that order and no explicit values. That gives N=0, G=1 and S=2, so the "larger is higher" comment holds. I need to check that no other declaration of the enum exists, and that the int values callers receive for ability rarity match this order.

I could move the helpers onto the enum type. I am keeping int parameters because the server data and `GetWeaponAbilityRarityMax` probably deal in ints. Adding `this` lets callers write `rarity.GetColorCode()`, and existing static calls still compile. Tests should cover three things. `IsRarityMax` is true only for S and not for G. The ordering is N < G < S. `IsRare` is true only when the best ability is G or higher.